The helper class behind the rows of the XML order import grid has a name, ImportVorlagenViewItem, that suggests template import. In fact each instance holds one parsed XML order line: its OrderDetailsID, the decoded company and product name, and the XML node itself. Anyone reading the window's code is misled about what the rows are. The nested type should carry a name that says what it really represents. The import behaviour must not change.

In WindowLoaded the window parses the XML. For each order line it adds an item to _mainDataList, filling OrderDetailsId, the HTML-decoded Company as Name, and the other fields, and keeping the whole XmlNode so the import can read more fields later. The import handler casts mainDataGrid.SelectedItems to the same type, groups the items by the OrderID text, and orders each group by RecordID as text. The type's own doc comment already says "one grid row per XML order line", but the class name ImportVorlagenViewItem points to templates ("Vorlagen"). That mismatch is the whole problem. I rename it to XmlOrderLineViewItem, which matches the comment and the data it holds.

The class is internal and nested in this window. Its references are the list field's declaration and initializer, the object creation in WindowLoaded, and the Cast call in the import loop, so I update all of them together. Because the Cast names the type at compile time, any usage I miss in C# would fail the build, but the project still needs a search for the old name. That search should include XAML, where a DataTemplate or binding might name the type, and any other file that reaches in via the outer class. Members, grouping, ordering and decoding stay as they are. The check is simple: the project builds, and importing selected rows still produces the same invoices as before.